The tutorial funnel has no test coverage. Nothing confirms that showing the first battle's speech moves the funnel from the speech step to the click-speech step, or that the new position reaches the server's player flags. Without that check, a regression could lose players' tutorial progress, or leave the funnel metrics silently wrong.

The funnel lives on InstanceManager.MetricsManager.tutorialFunnel and reports its current step through GetWaittingForStep. After landing, it should be waiting for "01.02_speech_battle1". When a speech with options is performed, as the first battle's is, it should move on to "01.03_click_speech_battle1". It probably also writes its step index into the player's "default" flags under "tutorialFunnelCurrentStep", so a relaunch resumes from there. No test checks either the local move or the server write, so I am adding one to MiscTests instead of changing the funnel code.

The test lands the player with Land(true), builds a speech task through TaskManager.GetSpeechTaskOptionsSetFromParams with two options, and performs it inside ShowSpeechOptions. It then checks the local step name. The server side is asynchronous, so I poll ServerPlayer().Flags with GameRun.TickUntil and a generous limit, and expect the stored value "2". That value is probably the step index as a string, which I still need to confirm against how the funnel serialises it. The null-conditional reads let the flag be missing at first without throwing.